In the struct-to-bytes conversion in CommTcpLib, unmanaged memory is allocated to marshal a struct into a byte array. If the marshalling step throws, that memory is never freed. It should always be released, so that repeated failures cannot steadily leak native memory in a long-running TCP process.

The method allocates a buffer of `size` bytes with `Marshal.AllocHGlobal`. It then calls `Marshal.StructureToPtr` to write `structObj` into that buffer and `Marshal.Copy` to move the data into `bytes`. Only after both succeed does it call `Marshal.FreeHGlobal`. `StructureToPtr` can throw, for example on a type that cannot be marshalled or a field layout it cannot handle. When that happens the free is skipped and the native block leaks. Each failed call in a communication loop adds another leak.

I'll wrap the two copy calls in try/finally and keep the allocation outside the try. If `AllocHGlobal` itself throws, there is no pointer to free, so nothing should be released. A using-style wrapper or SafeHandle would also work, but it is heavier than this one method needs. Passing `false` for fDeleteOld is still correct for a fresh buffer, and the return value is unchanged. Other helpers, probably the bytes-to-struct direction, may follow the same allocate/free pattern and still need a look. A test should give the method an object that makes `StructureToPtr` throw, check that the exception still reaches the caller, and confirm that the normal path returns the same bytes as before.